When I edit a configuration and click save, an error while reading the dialog's settings appears in a message box. The configuration is then saved anyway with a partial or wrong list, and the dialog closes. Separately, opening a configuration with no force-unsigned entry shows an error, and the driver list stays unpopulated. A failed read should block the save, and a missing force-unsigned entry should not be treated as an error.

Right now GetSelectedConfigurationsDetails catches every exception, shows it with CustomMsgBox under ErrGeneralCaption, and returns normally. The save handler then goes straight on to ConfigurationDataManager.SaveConfigurationData(ConfigurationDataList, ConfigurationName) and Close(), so a failure mid-build persists whatever the list holds. I'll have the method rethrow with a bare throw, which keeps the stack trace. The save handler already sits inside a try, so its catch probably shows the message and skips both the save and Close, but I still need to check that that catch really displays the message, so nothing is lost silently. Other callers of GetSelectedConfigurationsDetails also need a look, because they must now handle the exception themselves. Returning a success flag would also work, but rethrowing keeps the existing signature.

In the loading code, ConfigurationDataList.Find for StrConfigNameForForceUnsigned returns null when the entry is absent. The .strSettingValue access then throws, and the catch skips clearing and filling the driver list. I'll store the Find result, null-check it, and leave checkBoxForceLoad unchecked when it's missing. Tests should cover three things: a config with no force-unsigned entry loads its drivers with the box unchecked, one with "True" checks the box, and a throwing detail-gather leads to no SaveConfigurationData call.